The in-map skill test assumes that clicking a skill icon always sends the skill with an empty target. The game actually sends whatever target it currently has selected, so the test breaks whenever something is in reach. Nothing checks that auto-play attacks at all.

The skill-click check should expect whatever target the game has selected, or none if nothing is selected. A new test should show that with auto-play on and a mob standing next to the player, the game sends a skill aimed at that mob. Auto-play is a core feature, and a silent break in it would go unnoticed.

The skill-click test compares the sent "-4" frame with a fixed string whose third element is "". The game fills that slot with the selected target. By its comment, MenuPlayerMmo picks the nearest one in reach. So the fixed empty string only holds when nothing is nearby, and it depends on what earlier tests left on the map. I would rather build the expected frame from Cache.ClickId than force the selection to be empty. That way the test checks that the frame carries the real selection, which is the behaviour that matters. If no target is selected, concatenating a null or empty ClickId still yields "", so the no-target case keeps passing.

For auto-play I need a mob the game will actually reach. I put the player in the map and have the server send "revice_mob_w" with one mob at the player's x plus 1 and the same y. The coordinates go into the JSON through FormattableString.Invariant so a comma-decimal culture cannot corrupt the frame, and that needs `using System`. Mobs probably land in CacheGameObject.Players, so I wait until "m5" appears there before clicking "autoAttack". Then I wait up to 5 seconds for a "-4" frame ending with the mob's id. I include the last sent frame in the failure message to make a miss readable.

Cleanup matters because later tests read the last "-4". I press the left arrow, probably to take control back from auto-play, and then have the server send "del_mob" for "m5". After that I wait a second, since a skill is taken again 0.3 s after the last one, so a trailing send does not leak into the next test.